Two shell tests each switch the app into inches, open a fresh workspace, check something, and then restore metric units. One checks that the indication amplitude stays a percent and the other checks that the PA probe properties say inches. Merge them into one test so the switch to inches and the restore to metric happen once.

Right now InInchesTheIndicationAmplitudeStaysAPercent and InInchesTheProbePropertiesSayInches use the same setup. Each one calls ProgramFixture.NewWorkspace, sets UnitMM false, UnitInch true and DrawingUnits to Imperial, then calls Controller.BroadcastUpdateReadoutUnits. Each has its own finally block that puts metric back. Flipping global options and broadcasting twice costs time, and each extra flip is another place where shared state between UI tests could leak. The second test only needs the inches state the first one already sets up, so I fold its body into the first test's try block.

I put the probe part after the defect-table checks, once cmdShowDefectTable has been clicked again. It reuses the same view: AddProbe with ProbeTypes.PA, then ShowProbeProperties, then it finds the PAProbePropertiesForm. The later finally block stays as the single place that restores metric, so it runs even if the probe assertions fail. I rename the test to InInchesTheIndicationAmplitudeStaysAPercentAndProbeFieldsSayInches so its name covers both checks. One thing still needs a look: adding a probe to a workspace that already has defect rows should not affect the probe form. The probe form was probably opened on an empty workspace before, so that is worth confirming.